The test that an error in a screen shows its message and the program goes on cannot work as written. The Sale Invoice screen opens at a size where the toolbar's Print button sits in the overflow, so the click never fires and the failure is never reached. The screen should open as wide as the screen, the way the window manager shows it, so the print failure is actually exercised.

Right now PrintPreviewFailsWithAMessage gets its form through Screen(Of Frm_SaleTaxInvoice4)(), after the scripted run has already opened "Sale Invoice" via the "open" command. The window that results is probably too narrow, so Tb_Print goes into the toolbar overflow. Click(F.Tb_Print) then does nothing, no preview is attempted, and the expected "MSG: (Access denied|Cannot find the specified file)" line never shows up in the output.

TradesTests already probably has OpenOnFullScreen, which opens a form in a main window as wide as the screen. I'll open the invoice through that with the "Sale Invoice" title. Resizing the existing form after the fact would repeat logic the helper already holds. Because the called method now opens the screen on its own, the separate "open", "Sale Invoice" step has to come out of the Run arguments, or there will be two invoice windows. A comment should say why the full-width window is needed. The test itself still checks the same output: the message, then "GOES ON: True True".